The three wrapper methods in the Divis server class that fetch minutes, hours and days with images each declare a temporary `divisResult` local, assign the call's result to it, and return it straight away. This is noise that makes simple pass-throughs look more complex than they are. They should read as direct pass-throughs to `_divis`, with unchanged behaviour.

Today each of the day, hour and minute methods first adjusts the `date` value. It then declares a `DivisHighLevelAPI.ConnectionStateInfo divisResult`, assigns it the result of the matching `this._divis.GetMinutesWithImages`, `GetHoursWithImages` or `GetDaysWithImages` call, and returns it. The local is never inspected, logged or changed, so it adds nothing.

I'll return the call's result directly in all three methods. The arguments, including the `out minutes`, `out hours` and `out days` parameters, pass through exactly as before, so callers see the same return value and the same out values. I'm leaving the date handling above each call untouched. I'm not folding the three methods into a shared helper, because each calls a different `_divis` method, only the minutes call also passes `camera`, and the small duplication reads clearly as it is.

No other file depends on the local. The existing behaviour of these methods is enough for a test: the return value and out arguments should match what `_divis` produces for the same inputs.